The private lesson tests cover loading a lesson and showing its name, but nothing checks that the flick lesson (lesson 3) scores the player's catches. A Hard run that catches 8 poses should be recorded with a score of 8 and an Excellent rank, and the ornament it earns should reach the player's ornament list. Without a test, a break in this flow would go unnoticed.

The existing tests load a lesson through loadLesson and check what the host player's texts show. The flick game, PrivateLessonGame03Manager, counts a point each time OnMarkHit is called, which is what the mark manager does on a right flick. Nothing yet asserts that those points flow through finishGame into the stored training play and the ornament reward. I want a test that loads lesson 3 on Hard and calls OnMarkHit eight times. The comment I'm writing says 8 of Hard's 10 poses rank Excellent; that threshold probably needs a look in PrivateLessonGameScoreGauge before I rely on it. The test then finishes the game and steps the host until the client's UserOrnamentList grows.

One edge: OnMarkHit goes on to update rank badges and character reactions, which are scene content and may not be present in the test host. That can throw IndexOutOfRangeException after the point is already counted, so I catch that exception around each call and don't stub the scene. The test should pin three things. The last training play's rank must be Excellent and its score 8. The newest server ornament's UserOrnamentId must match the client list's last userOrnamentId.